The minimum water level field (numMinWasserstand) compares and assigns its upper limit of 25 through a redundant cast to decimal. Clean this up so the range handling reads plainly, without changing the limits, clamping on leave or the error shown while typing.

Today the code checks numMinWasserstand.DecimalValue against 0.1 and 25 in two places. One handler clamps the value into range. The typing path only sets an error through m_errorProvider, using Resources.MeldungErlaubterWertebereich, and returns, so that partial input such as "0." stays editable. The upper bound is written as (decimal)25 in both the comparison and the assignment. That cast is noise, because an integer literal converts to decimal implicitly with no loss.

I drop the cast on 25 and keep it on 0.1, since 0.1 is a double literal and does not convert implicitly to decimal. Writing 0.1m would be the other option, but I leave the lower bound as it is to keep the change small. Behaviour stays the same: the same values are clamped or flagged, and the message text is untouched. Other files are changing too, so the same cleanup probably repeats on similar fields there, and those still need a look. A test should confirm that the boundaries 0.1 and 25 are still accepted and that 25.01 is still clamped or flagged.